UIManager.Instance builds the manager with `new` when Awake hasn't set it yet. Unity can't create a MonoBehaviour that way, so early callers get a broken object with no GameObject. Early access should return the real scene component, or a working one if the scene has none.

Right now the UIManager.Instance getter checks whether _instance is null and, if so, assigns `new UIManager()`. The doc comment already admits this yields an unusable component. It is only a fallback for reads before Awake runs, but anything touching it then gets an object with no GameObject. Unity's lifecycle methods probably never run on that object, and it likely holds none of the scene's serialized references. The fix I want is to look up the existing component with FindObjectOfType first. If the scene has no UIManager, I'll attach one to a fresh GameObject named "UIManager" through AddComponent, so the result is always a real engine object.

One edge case is AddComponent running Awake right away, and Awake assigns _instance itself. That's harmless here, because the same object ends up stored either way. The comment needs rewording to match the new behaviour. The other singleton managers use the same `new` pattern and need the same treatment. A test should read Instance before Awake in two setups: one where the scene contains a UIManager, which should come back, and one where it doesn't, which should produce a non-null component with an attached gameObject.